The midsurface select options panel group cannot be built with its inputs. Its thickness fields and tool link are never set, yet disposal unhooks from the tool. The panel should show minimum thickness, maximum thickness and thickness tolerance inputs, refreshed by the midsurface tool until disposed.

Right now CaeMidsurfaceSelectOptionsPanelGroup's Dispose unsubscribes UpdatePanel from the tool's UpdateOptionPanels, and its comment assumes tool was assigned before disposal. Nothing in the class assigns tool, window or the thickness inputs, so the group has no way to get its three Length inputs or to hear from the tool. Several sibling groups, such as the weld, blip fix, variable select and autoconstraint groups, are getting constructors that take the IDynamicToolOptionsPanel and usually a handler. I'll follow that pattern and pass the window and the CaeMidsurfaceTool in as well. The alternative is to look them up through a shared singleton, like the CoreCommandContainer.Instance and ActiveWindow accessors. Those accessors are going away, so I'd rather hand the dependencies in directly.

The constructor stores tool and window and creates the minimum thickness, maximum thickness and tolerance inputs with CreateTextInput at indices 0, 1 and 2. It then subscribes UpdatePanel to tool.UpdateOptionPanels. Subscribing here pairs with the unsubscribe in Dispose. A null tool would fail at subscription, so callers must always supply one. Callers that create this group probably need updating to pass the new arguments; I still need to check them.

A test should check three things. The three inputs appear in SubItems in that order with the right labels. Raising UpdateOptionPanels reaches UpdatePanel. After the group is disposed, raising it no longer does.